The Windows update check accepts a pinned publisher key hash but never uses it. An update passes as long as it is signed by a valid, code-signing, unrevoked certificate with the expected subject name, whatever key that certificate carries. Updates should also be rejected unless the signer's public key matches the pinned value, with a clear message telling the user why.

Today `Verify(path, publisherSpkiSha256)` calls `IsTrusted(path, out _)` and drops the hash entirely. `IsTrusted` runs WinVerifyTrust on the file, checks for a code-signing usage, builds the chain with online revocation and compares the signer subject exactly. A certificate that passes all four checks is accepted, so the pinned SPKI hash that callers supply has no effect. I will pass the hash into `IsTrusted` and add a fifth check right after the subject match, using the same `cert` and the same diagnostics style. It hashes `cert.PublicKey.ExportSubjectPublicKeyInfo()` with SHA-256, hex-encodes the result and compares it to the pin ignoring case. On a mismatch it logs the subject through `UpdateService.Diagnostics` and sets a user-facing reason. Ignoring case matters because `Convert.ToHexString` produces uppercase while the configured value might be lowercase. I still need to check that the pin is actually stored as hex and not base64, or every update would fail this check.

Changing `IsTrusted` to take the pin means any direct caller of it needs updating too. The class comment should say five layers instead of four. Tests should cover three cases. An update signed with the pinned key passes. A signer with the right subject but a different key is rejected with the new reason. A lowercase hex pin still matches.